In the run test, the check that the pathed distance matches the bike's movement computes the straight-line distance travelled twice, once for each bound. The assertion is hard to read, and the two bounds ought to come from a single measured value.

After waiting 1.5 seconds, the test reads PathedDistance and asserts that the increase lies between 0.98 and 1.03 times the distance from the start position to the bike's current body position. It calls Vector3.Distance with Bike.GetBodyTransform().position separately for the lower and the upper bound. Nothing advances between the two calls, so the values should match. Even so, the duplication makes the line long. It also leaves room for the bounds to drift apart if someone later edits only one of them.

I'll compute the moved distance once, next to where distance is read, and use it for both bounds. That keeps the tolerance factors untouched. The string comparison against the "Distance" digits and the speed needle check stay as they are. No other code needs changing. The test's meaning stays the same, so nothing new needs pinning down beyond what it already asserts.